When a report in the grid is re-analyzed for any reason other than its data file changing, the old report keeps watching the file. Later writes to that file then start extra re-analyses from a stale report, possibly with old settings. Only the current report should react to file changes.

Today the file-changed handler opens the file with shared read access to check it is no longer being written. It closes the stream, then sets `watcher.EnableRaisingEvents = false`, then calls `Invalidate()`. `Invalidate` queues `singlePointAnalyzer.AnalyzePoint(analyzerType, filterWindowSize)` on the thread pool. That analysis builds a new report, and the new report watches the same file. So only that one path switches the old watcher off. Any other call to `Invalidate`, probably from elsewhere in this class such as a settings change, leaves the old report still listening. That report no longer appears in the grid, yet its next file event re-runs the analysis with the analyzer type and filter size it captured, and `SinglePointAnalyzer` then puts the result in place of the current report.

The fix is to disable the watcher inside `Invalidate` itself, because replacement is exactly the moment this report stops owning the file. The handler then only needs to call `Invalidate`, and its IOException retry path stays as it is. I still need to check every caller of `Invalidate` and make sure none expects the watcher to survive. A test should trigger re-analysis through a non-file path, then write the file. It should check that exactly one re-analysis follows and that it uses the current settings.